The comments in the orders dashboard view model cite section markers of an outside specification, such as "§7 inv.2", "§9.2" and "§10.2". Related files cite issue numbers like "#531" or "issue #84", or headings from a CLAUDE.md file. These references mean nothing to a reader without that material, and they go stale as the documents and trackers move on. Each comment should stand on its own and say what the code does and why, without pointing elsewhere. The comments' meaning and all behaviour must stay exactly as they are.

In OrdersDashboardViewModel, many XML doc summaries and inline comments end with a parenthesised section marker. LegendComparison cites §7 inv.2, YMax cites §10.2, Snaps cites §7 inv.6, and ShowEndGuide cites §9.2 and §9.6. ScopeNotice, DrillRequested, Describe, the cards block, the share percent, PaintDays, Delta, the axis range comment, HourTicks and HourLabel carry the same kind of marker. Each marker points into a document the reader may not have. Without it the marker is noise, and if that document is renumbered the marker points to the wrong place. The prose around each marker already explains the rule: the comparison line is dropped rather than invented, the y axis reaches Money.Zero, every snap carries its own instants and money, and changes under one percent read as flat. So the marker adds no information the sentence lacks.

The work is the same across the presentation layer. Other view models cite issue numbers, for example OrdersDrill's "#767" and ShellViewModel's "issue #84". ReceiveMoneyViewModel quotes CLAUDE.md headings. Each of those files gets the same treatment. In this file I only handle the § markers.

I could replace each marker with a short restatement of what the section says. The existing wording already does that, though, so deletion is enough. I also considered moving the references into one index or file header. That would keep the external coupling the task is trying to remove, so I'm not doing it. Where a marker sits mid-sentence, as in "Cards (§9.2). Average is…" and "Draw the whole period as days (§9.2): one current point…", I remove the parenthesis and keep the punctuation that follows, so the sentence still reads cleanly. Where it closes a sentence, the full stop moves up to the preceding word. In DrillRequested's summary the sentence ends with "Sales History", so it now ends there.

A few edge cases need care. Delta's summary has "(§7 inv.6)" in the middle of a longer sentence, right before "`null` with no previous value". After removal the comma has to stay so the phrase still attaches. The axis comment cites "§10.2/§10.4" as one unit, so the whole parenthesis goes. I leave the <see cref="Money.Zero"/> tag intact, because the cref is checked by the compiler and a broken tag would surface as a doc warning. I also keep every paramref and every other cref untouched.

Nothing executable changes. Property initialisers, event declarations, method bodies and the rounding calls stay byte-identical; only comment text moves. I'll still build the project to confirm the XML docs parse, so that no summary is left with unbalanced tags. A search for "§" across the solution should show nothing left in this file. The same search for "#" followed by digits would still find "#767" and "Gap #5" in the comments of the OrdersDrill file, which the sibling changes leave in place.

No behavioural test applies, since there is no runtime effect. The useful guard is the existing test suite passing unchanged, plus a clean documentation build. A small source-scanning check that fails on "§" or issue-number patterns inside comments could stop these references from creeping back. Whether such a check fits the project's conventions still needs a look before I add one.